The level-up VFX settings (for example "fx_boon_burst density=2 scale=0.5 lifetime=3 tint=1,0,0") come out wrong in two ways. On a machine whose locale writes decimals with a comma and groups digits with a point, values like 0.5 are not read as one half, so effects appear at the wrong size, speed or colour. Separately, density and lifetime multipliers act more than once: a density of 2 on a burst of 5 should give 10 particles, and the emission rate and lifetime should likewise be multiplied exactly once. Settings must behave the same on every machine.

The settings parser reads density, scale, life/lifetime, delay and the three tint components with plain float.TryParse, which uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "0.5" is not taken as one half. The point is probably treated as a thousands separator, giving 5 instead. "1,0,0" for the tint is split on commas before parsing, so each part is a bare integer, but values like "0.5" are still affected. The config string is written with points regardless of the player's locale, so every one of these calls should parse with CultureInfo.InvariantCulture and NumberStyles.Float. The existing fallback stays as it is: a failed parse still leaves 0, as the comments note.

The second problem is in the curve scaling. For startLifetime, rateOverTime and each burst count, the code multiplies constant, constantMin and constantMax. On ParticleSystem.MinMaxCurve, constant reads and writes the same value as constantMax. So in constant mode the value is multiplied twice: density 2 on a rate of r gives 4r, and lifetime 3 gives 9×. I could scale only constant and leave the rest, but that would break the two-constants mode, where Min and Max both matter. Scaling only constantMin and constantMax covers every constant-based mode exactly once. I'll rewrite the lifetime comment, which currently says all three fields are scaled, and add a short note at the rate scaling. Curve-based modes still go unscaled by these lines, and that is unchanged.

Both fixes belong in this file. Alongside them, the comma-culture setup currently sits inline in a world-ritual test. I'm pulling it into a shared TestHost.InCommaCulture helper so the VFX test can reuse it.

The test should run the level-up inside the comma culture, so parsing is exercised where it used to fail. It then checks: the clone's rateOverTime.constant is the prototype's times 2, not times 4; startLifetime.constant is the prototype's times 3; the tint is pure red; and the local scale is 0.5. For bursts, the prototype gets a single burst of count 5 before the kill, and after the kill the clone's burst count should read exactly 10. That value catches the double multiplication, which would give 20 instead.